The private helper in the equity curve view that converts a fill's instant for the first and last date captions is named DateTimeutcOf. The name is misleading: it returns UTC only for the cash curve and local time otherwise. Give it a name that says what it does, without changing behaviour.

When the curve draws its first and last date captions, it formats points[0].At and points[^1].At as dd/MM/yy. Before formatting, each instant goes through DateTimeutcOf. That method returns at.ToUniversalTime() when Cash is set and at.ToLocalTime() otherwise, which matches its summary comment. The name points at UTC and has odd casing, so anyone reading the call sites would think the captions are always UTC. That is wrong for the non-cash curve. The logic is fine; only the name is the problem.

I'll rename it to CaptionTimeOf. That says what it is for, picking the instant shown in the date captions, and doesn't commit to a time zone. The other option would be splitting it into separate UTC and local helpers, but that pushes the Cash branch out to both call sites. The existing doc comment already fits the new name. Since the method is private, the only callers to update should be the two caption calls here, though I'll search the file to be sure. A test would only need to confirm the captions still show UTC dates for Cash and local dates otherwise.